Three progress tests (Receive All for achievements, the profile greeting/title, and Tina's first quest) depend on the player reaching level 2. That is the level "Newcomer" and the first quest ask for. They currently start from a generic lobby session and pick up the account with Accounts.Last(). That gives no control over the level, and it may not even be the session's own account when other tests register players. The tests should start from a known player at level 2, logged in and in the lobby, so they stay deterministic and test the behaviour they claim to.

Today each of these tests opens GameSession.InLobby() and then takes GameSession.Server.State.Accounts.Last() as "the" account. Two assumptions sit in that. First, the last account registered is the one this session logged into. Second, that account already satisfies "Newcomer" and Tina's quest. Neither is guaranteed. Tests running alongside can append accounts, and nothing here sets the character level. The comments ("claimed at login", "reached at login") quietly rely on the level being right.

I'd rather build the player explicitly. I'll generate an id with GameSession.NewId() and register it with a name derived from the id, so names stay distinct. I'll fetch the account by that id through State.ByAccount, set account.Find("character", "level").Count to 2 before connecting, and then drive the login myself: wait for btnNext, click it, and wait for prefLayoutMain. Setting the level before the GameSession is constructed matters. "Newcomer" is claimed at login, so the level has to be in place by then.

I could add a level parameter to InLobby, but other tests probably use that helper and I don't want to change its shape. A small private helper in this class, returning the session and handing back the account through an out parameter, keeps the change local. The out parameter means the tests no longer guess which account is theirs. I'll check that prefLayoutMain is the same lobby marker InLobby waits for, and that btnNext is the only step between connecting and the lobby. If there is another step, the helper hangs.

The tests should still pin down the same outcomes. Receive All claims achievement 1001, adds 100 karma, and shows an achievement count of "2". The profile saves the greeting and wears the earned title. The quest shows the "Newcomer" title at login, then its opening story, then completes with its reward. The only difference is that the starting level is now stated rather than assumed. I'll update the Receive All comment to mention level 2 so the precondition is visible.